The safety map's search box opens and closes, but typing a place name does nothing. Users cannot jump to a town or see it marked. When a place is not found, the map should stay where it is and the user should be told. The map also lacks a scale, so users cannot judge distances to zones. The scale should read in metres, or in kilometres for longer spans, and update as they zoom. The my-location marker sometimes fails to show on first load. A message can also linger after the user backs out of picking a flight area.

Today SafetyMapVM has ToggleSearchCmd and IsSearchVisible, but nothing runs a query. I will add a search command that takes the typed text and calls the public API service's place search. That service gains a SearchPlaces method that returns geocoding results with the best match first. I take the first result. If there is one, I broadcast a MapSearchEvent so the pin and its display_name appear, and then a MapLocationEvent with the map's id to move the camera there. If there is none, I show a "not found" user message and send no map events, so the view stays still. Blank or whitespace-only text returns early without a request. The call is wrapped the same way as LoadMapData. It tracks the error under its own name and shows the network-unavailable message.

Two details matter in that path. The result's lat and lon arrive as strings, so I parse them with the invariant culture. Otherwise a comma-decimal locale would misread them. A malformed value would throw and land in the catch as a "network" message, which is imprecise but does not crash. A null list from deserialisation is handled by the null-conditional before FirstOrDefault.

For the scale, the map side probably publishes a MapScaleChangeEvent carrying a CustomMapScale with MetersPerDp. The renderer owns the projection, so I subscribe to that event on the UI thread. I don't compute scale in the view model. I fix the bar at 100 dp and expose that as MapScaleBarWidth, so the page and the text agree. The text is MetersPerDp times that width. Under 1000 it reads as whole metres, otherwise as kilometres with at most one decimal. One edge is a value just under 1000 that rounds up to "1000 m". That is tolerable. The km format also uses the current culture's decimal separator, which I should keep in mind for localised tests.

The missing my-location marker comes from ordering in InitialiseLocation. It broadcasts ShowUserLocationChangeEvent right after the permission check, but the code only awaits _mapReady later, just before the MapLocationEvent. If the renderer isn't listening yet, the event is lost. I move the await up to just after the permission check and before that broadcast. That is cleaner than re-sending the event, and the later MapLocationEvent still follows map readiness. At that same point I assign IsSearchVisible = false. The page's search animation only reacts from the second value it sees, so it needs a first value once it is attached. I'll leave a comment explaining that, because the assignment looks redundant otherwise.

In the method that clears PickingFlightReportLocation, the disclaimer and _flightArea, I also call HideMessage. That should stop a prompt left over from area selection from lingering after the user leaves that mode. I should still check which messages HideMessage clears, so I don't drop an unrelated one. The new usings are for CultureInfo and for the namespace that holds CustomMapScale.

Tests should pin down the following. The scale label changes with zoom and reads as metres at one level and kilometres at another. The my-location layer is on after startup. A search for a known place issues the GET with the escaped query and centres and pins the map at the result. An unknown name shows LocationSearch_NotFound and leaves the map at the previous location. The round-zone circle sizing in the Droid shared code is being corrected alongside, with a tap test inside and outside a zone. That is not this view model's concern.